The sales document code does not build against the current framework. Its browser filters still use data-type names for integer parameters that the framework no longer provides, so compilation fails wherever the property and numbering-class lookups set their filters. The wanted outcome is that these lookups compile again and keep filtering exactly as before.

In this file, two browser filter handlers build a DataParameter with DataType.Int32. ProprietaDocumento_BrowserFilter limits properties to those whose TipoValoreUnitario in ATTProprieta equals Entity.ValoreUnitarioIvato. ClasseNumerazione_BrowserFilter limits numbering classes to the year of UserContext.Current.DataApplicazione. The framework's DataType enum now spells the integer member Int, which is the cause of the break. Other files use the same vocabulary: Int instead of Int32 or Integer, Boolean instead of Bool, Date instead of DateTime, GreatEqual instead of the older operator names, and MessageType.Info. So this is one rename carried across the project, not a local workaround.

In this file the fix is to swap DataType.Int32 for DataType.Int and to leave the names, fields, tables, operators and values untouched. Casting or adding an adapter enum would only hide the mismatch. A test should confirm that both filters still produce an equality condition on an integer type with the same value, in particular the year coming from the application date rather than the system clock.